The text-driven host lets me press any button that is active in the hierarchy, even one hidden beneath an open overlay such as the Shop, Credits, Copyright, GameOver or Result screen. It also lists such buttons as pressable. A real player could not tap those buttons, so scripted runs do things no player can. While a covering screen is open, only that screen's own buttons should be pressable and listed. Quitting should also properly shut the engine down.

Right now both the press path and the list of pressable names accept a button once it is non-null and activeInHierarchy. Nothing takes into account that some screens lie over the rest of the UI. So a button on the main canvas stays reachable while the Shop is open on top of it, and the host drifts from what a touch would actually hit. I want one predicate that both places share, so that pressing and listing cannot disagree. It should find the top-most open covering screen and allow a button only if that screen's root is among the button's ancestors. Order matters, and I take it from Scenes.screens: a screen added later is treated as lying on top, so I walk that list backwards. For now, the set of covering screen names is a fixed list in Scenes. I prefer this to checking raycast or sorting order, because the host has no real input system to ask.

Edge cases: a screen entry whose root has been destroyed or is inactive must not count as a cover. With no cover open, behaviour is as before. A test should open Shop and check that a canvas button is neither listed nor pressable while a Shop button is. When two covers are open, only the later one's buttons should work. The "quit" command and the end of input should also call Engine.Quit.